Calling DeleteChild with a null argument on these AUTOSAR domain classes is supposed to clear every child of the object. Today it does not. Null satisfies the first test, so only ShortNameFragments receives the null and the method returns. LongName, Desc, AdminData, Introduction, Annotations, NmNodes, VariationPoint and the other children stay as they were. A "delete everything" call therefore leaves most of the tree in place. The null case should reach every child slot and collection. Deleting a specific, non-null child should keep working exactly as it does now.

The method first marks a non-null objectToBeDeleted as deleted. It then runs a chain of tests, each of the form "objectToBeDeleted == null || this slot matches". Single-valued children such as LongName, Desc and VariationPoint are matched with object.ReferenceEquals. Collections such as ShortNameFragments, Annotations and NmNodes are matched with Contains after an as-cast. Every matching block ends in an unconditional return. For a real child that is correct, because exactly one slot holds it. For null, though, the first block always matches, forwards null to ShortNameFragments.DeleteChild and returns. The "== null" half of every later test can never be reached, and the comment above the chain describes this as intended. The null checks make clear that null was meant to mean "delete all", so the early return is the bug.

The smallest fix keeps the chain's shape and makes each return conditional on a non-null argument. Null then falls through every block, and each slot is set to null or its collection's DeleteChild(null) is called. A specific object still stops at its single match. I would not restructure the method into a separate "clear all" path, because the existing null tests already express that intent. The final block, NetworkConfiguration here, can keep its plain return because nothing follows it. I also have to replace the old comment, which now describes the wrong behaviour. Some sibling classes use else-if chains instead of early returns. There the else keywords must go as well, or null still stops at the first branch. This probably applies to many generated classes, each of which needs the same treatment.

One edge case deserves a look. Passing null to a collection's DeleteChild presumably clears that collection, but that needs confirming. Tests should populate every child, call DeleteChild(null) and assert that all slots are null and all collections are empty. They should also delete one specific child and assert that the siblings remain untouched.